The leaderboard service's callback code is hard to read. The lambdas passed to the find-leaderboard requests name their parameters `s` and `t`, and the upload-score callback names its result `uploadedT`. Anyone reading these methods has to look up the request's signature to learn that the second argument is the leaderboard that was found, or that the upload value is the upload result. I want these parameters renamed so that each one says what it holds. Behaviour must not change at all. It matters because these wrappers are copied and extended often, and cryptic names make mistakes easy.

Today, every public method that takes a board name, such as GetGlobalScoreBoardInfo, GetAllFriendsScoreBoardEntries, GetGlobalUserStanding, GetGlobalScoreBoardEntries and the string overload of UploadGlobalScore, builds a FindLeaderboardRequest. Each one passes a two-parameter lambda named `(s, t)`. The first parameter is never used. The second is the resolved SteamLeaderboard, and it is forwarded to the overload that takes a board object or handed to the caller's callback. The upload overload builds an UploadLeaderboardScoreRequest whose callback parameter is `uploadedT`, which it passes on to `onResult`. The names carry no meaning. `s` and `t` read like leftovers from a generic delegate signature, and the "T" suffix on `uploadedT` is unclear.

I plan a pure rename: `(s, t)` becomes `(name, board)` and `uploadedT` becomes `uploaded`. I'm keeping `name` for the unused first parameter rather than switching to a discard. The shape then still shows the request's signature, and the code stays valid on older C# compilers that may not support lambda discards. I'm also not switching these lambdas to method groups. The closures capture different extra arguments in each method (range, userCentric, score, onlyIfBetter), so small lambdas are still the clearest form.

The edge case that matters is shadowing. The UploadGlobalScore overload that takes a board object already has a parameter called `board`, which it uses through `board.Handle`. The string overload must not declare a lambda parameter that clashes with an outer local or parameter named `board`. As far as I can tell, the string overloads have only `boardName`, so `board` is free there. I still need to confirm that no method that gets the rename already has a `board` or `name` in scope, because the compiler would reject it. The null checks on `onReponse` and `onResult` stay as they are. I'm deliberately leaving the misspellings `onReponse` and `onRetreivedAction` for now: those are public parameter names, and named-argument callers could depend on them.

No behaviour changes, so no new test logic is needed. The existing tests, or a compile plus a quick smoke run, should confirm three things: a found board is still forwarded to the right overload, `userCentric` and `range` still pass through to GetGlobalScoreBoardEntries unchanged, and the upload result still reaches `onResult`. Other callers of FindLeaderboardRequest elsewhere in the project probably use the same `(s, t)` pattern and are worth renaming in the same way for consistency.